The teleporting boss can freeze in its attacking state when it attacks a target that is not the main player. Nothing ever releases that state, so the boss stops acting. It should be held in the attack only while hits are actually expected to report back.

Today `Attack()` sets `m_eState` to `eState.ATTACKING` before it even looks at the target. The way out of that state is `AttackSucc`, which decrements `m_iLeftAttackCount` and changes the state when the count reaches zero. Only the main player's claws call `AttackSucc` back. When `m_attackTarget` has no `Player` component, or is a player without `m_bIsMainPlayer`, no callback ever comes and the boss stays in ATTACKING. I could add a timeout or force a fallback state change. The simpler fix is to set ATTACKING only inside the main-player branch, right where `m_iLeftAttackCount` is armed. That way the state and the counter that releases it are always set together.

The sound and the hiding of `m_goWeakness` still happen for every target. The non-main-player path probably moves on by some other route, which still needs a look. A test should pin down two things. Attacking a non-main player must not leave the boss in ATTACKING. Attacking the main player must keep it there until the expected number of `AttackSucc` calls has arrived.